On the Bluetooth device list, the info rows ("⏳ ŁĄCZĘ Z …", a hint) stay in Polish when the game runs in English. Only real device names should be kept out of translation. Info rows are the game's own text and should be translated like the rest of the UI.

Right now every row's name label gets a `JezykBez` component, whatever the row is. That is correct for device rows, where the label holds a device name that must not be translated. Info rows have `ok` false and the label spans the full row height, and those rows get the component too. So a connecting message or a hint is never passed through language handling, and an English player sees Polish. The fix is to add `JezykBez` only when `ok` is true, which is the same condition that already picks the "kliknij, żeby połączyć" / "pokazać" subline.

There is an edge case in the connecting row. The "ŁĄCZĘ Z" line contains the shortened device name, and once the row is translated that name could be altered. So the code that builds that row has to protect the name, probably through `Jezyk.Chron(shortName)`, so that the name comes through whole in English.

A test should check, on the English screen dump, that the connecting row appears translated while the device name inside it is unchanged. Device rows must still show their names untouched.